The test that stores an edit page and reads it back is skipped. A page with a data view, text boxes and a save button does not check properly. The data source rejects the page parameter, the text boxes inside the data view find no entity, and a box bound to a missing attribute crashes the check. The check should instead report that box. This scenario needs to work and be tested.

The skip reason names three faults in a chain. First, EntityPathSource.CanUseVariable tests `variable.Type is ObjectType`. A PageVariable's Type is a Zenranix.Modeler.Common.DataType, so that test never passes and CE7007 follows. I'll ask `variable.Type.IsObject` instead of changing what the variable's type is. Second, DataView does not implement IEntityContext, so the widgets inside it see no entity and raise CE7247. It should implement the interface with SkipContext false, because its object is the context for its children. Third, once those two are fixed, TextWidget.Check reads `a.Type` on an attribute that did not resolve and throws a NullReferenceException.

For the third fault, the text widget should skip the length check when `a` is null, using `a.Apply(x => x.Type)`, and leave the reporting to the path check. AttributePathConfigUtil.CheckAllowedTypes also describes the null attribute in its "is not an attribute of" message. In that case it should describe the attribute by `attributePath.AttributeId` instead. With all three fixed I can drop the Skip. The test then pins down the round trip and checks that the box bound to a missing attribute is reported, not thrown.